The test suite never checks the Word output of the fee summary report (预工-1) produced through the helper that exports to either Excel or Word. Only its Excel path is checked directly. The Word report built from 88YTemplet.doc is only checked for the labour-fee table, and the travel-cost table (差旅) is not checked at all. Summary figures, captions, the totals row and the signature line could land in the wrong Word table or row without any test failing. I want tests that cover these outputs, with each one checked in the table it actually belongs to.

The .docx reader in these tests, `Docx(file)`, always opens the document and returns `Tables[0]`. That worked while each test looked at one table and that table came first. The reports I now want to check live in multi-table templates. The summary goes into the first table, the other Word export in this file is read from the second, and the 88Y template holds many annexe tables. So a fixed index no longer fits. I am adding an index parameter so each test names the table it means. The alternative was a separate helper per report, but an explicit index keeps each call readable next to the template's table order.

For the summary, the existing test already builds `sum` and checks the sheet written directly. I am extending it to run `GetFYGJHZsReport(sum, Cds)` through `ExportExcelWordHelper` twice, once with the Excel flag true (.xls) and once false (.docx). The Excel run should give the same 合计 value, "1.11" at row 12, column 2 of sheet 预工-1. In Word the lines start at table row 8 (1-based), which is index 7 to `W`, matching the sheet layout. I will pin down a first-line value ("4.50"), the 支出合计 caption and its "1.11" total, a caption well down the list (十、咨询劳务费 at index 40), and the signature. The signature sits at `sum.Count + 8`, so it depends on the number of lines rather than a hard-coded row. That catches off-by-one errors when rows are inserted. The signature in Word uses a full-width colon, unlike the sheet's ASCII colon, and the assertions must keep that difference.

The second-table export test changes from `Docx(docx)` to `Docx(docx, 1)`. That test's report probably belongs to the second table of its template. I should confirm this against the template rather than assume it. Its row assertions stay as they are.

In the MS Word test, `doc.Tables[1]` in the COM API is 1-based and points at the first table. The labour-fee report (预工附表10) is really table 12, and the travel annexe (预工附表7) is table 9, so I am addressing both by those indices. Reading the saved .docx is 0-based, which gives indices 11 and 8. This mismatch is the main thing to get right. A comment on the COM call naming both annexes will keep it clear.

For travel I insert one `Budget_CHLF` under class F35: route 北京-拉萨, 10 days, 2 people, standard 300. That makes 300 × 10 × 2 / 10000 = 0.60. I then call `GetCHLFExcelReport` with the lines from `LPrjBgtHelp.linetoshowCHLFs` for the F35 frame. The line has to be inserted into `pb.CHLFs` before those lines are computed, and the report has to run before `SaveAs`, next to the labour call on the same document.

The travel test should pin down these points. The table ends with 12 rows. The caption row keeps 出差路线 at index 7. The single item at index 8 shows the route and 0.60 in column 6. The 合  计 row at index 9 repeats 0.60. The signature appears two rows later, at index 11. The existing labour assertions stay the same apart from the new table index.